The transformation class for the "Opgoerelse" data cannot be built. Each child-reading method gets its input items from a helper that should pass the current parent node along, but none of those helpers exist. There is also no step that gathers the six "Krav…" values under OpgoerPligtige (KravPligtEAPct, KravPligtEAHa, KravPligtEAHaSB_PilotReduktion, KravHusdyrEAPctLav, KravHusdyrEAPctHoej, KravHusdyrEAPct) into output. The class should compile. Each of those fields should be written out from both its "Number" and its "Null" reading. Subclasses should still be able to override how each step is sourced.

Each FnReadChildItems… method in this class follows one pattern. It calls a matching FnRefReadChildItems… method with its parameter and stores the result in an IterationCol variable. It then runs SelectMany over that, taking `Unwrap().Nodes[name, kind]`, and wraps the result with DataNodeWrapperExtension.Wrap, a numeric id and the parent. FnReadChildItemsKravPligtEAHa1836, for example, calls FnRefReadChildItemsOpgoerPligtige1837. The ref methods these calls point to (…Item0n1818, …Opgoerelse1823, and the OpgoerPligtige ones numbered 1826 through 1869) are not defined here. Defining them again would clash if they existed, so I take it they are missing and this is why the build fails.

What a ref method should do follows from how it is used. The parameter is already the parent node whose children we want, and the caller's lambda treats each item as that parent (ndOpgoerPligtige, ndOpgoerelse, ndItem0n). So each ref method only has to yield its parameter once. I'll write each as a protected virtual iterator that does `yield return` of its argument, and place it next to the reader that uses it.

I could drop these helpers and pass a one-element array inside each reader. That would work, but it breaks the convention that every step is a protected virtual hook. Subclasses could then no longer change where a given field's parent comes from, for example to redirect or filter it. It would also make these readers look different from the rest of the class. Keeping one tiny virtual per call site, numbered to match the call, costs little and keeps the class regular.

The second gap is output. Each OpgoerPligtige field has two readers: one asks for the "Number" node and one for the "Null" node. A comment in the file says the Null half gets its own id so the two results stay apart. Nothing combines them yet. I'll add WriteOpgoerPligtige1822, taking a DataNodeWrapper and returning an array of IEnumerable<DataNode>. It holds one WriteField call per field, in the order the readers appear, and each call gets the field name plus its Number reader and its Null reader. Some of the Number reader names (…1825, …1833, …1841, …1849, …1857, …1865) I infer from the ids passed to Wrap, so I need to check them against the actual method headers. I also still need to check that WriteField exists with a (string, IEnumerable, IEnumerable) shape. Since IEnumerable and DataNode are written unqualified there, I must confirm the using directives and the DataNode type cover them. Whatever calls the writer for OpgoerPligtige nodes probably lives elsewhere in the class and needs a look too.

On edge cases: the ref helpers are lazy iterators, so nothing runs until the reader enumerates them, and each enumeration yields exactly one item. If a null wrapper were passed, the helper would yield it and the `Unwrap()` in the reader's lambda would then be called on a null reference. This helper neither adds nor fixes that behaviour; it comes from how the readers are called. A field that has only a Number node or only a Null node should simply give an empty sequence for the other half, because the lookup returns nothing for that kind.

Tests should check that each ref helper returns a sequence with exactly one element, the same wrapper instance it was given. They should check that a subclass override of one helper changes only its own reader. For the writer, a test should build an OpgoerPligtige node holding a mix of Number and Null children. It should then assert six entries in the expected order, with each field's Number and Null values both reaching WriteField and kept distinct.